The database server host is hard-coded in the client's connection settings for DBClients, DBTordanex03 and myBASE. Moving to a different SQL host means rebuilding the client. The host should come from application configuration, like the server and FTP addresses already do.

Right now the three data-source strings are compile-time constants that embed a fixed host. The DBClients and DBTordanex03 sources add ",1433\SQLEXPRESS", and myBASE uses the bare host. Everything else the client connects to, such as ServerIP, ServerPort and the FTP settings, already comes from Properties.Settings.Default. So I'll read a DBServer setting and build each data source from it, keeping the port/instance suffix only where it is there today. A setting value can't be a const, so these become static readonly fields. Static initialization runs before any connection string is built, so the order should be fine.

Something else has to change too: DBServer has to exist as a setting with a sensible default, probably the current host, so that an unconfigured install still behaves as it does now. I still need to check whether anything uses these fields where a compile-time constant is required. A useful test is that each built connection string picks up a changed DBServer value and keeps its own suffix, or has no suffix for myBASE.